The domain-service integration tests wait on DynamicData lists by turning a connected change stream into a collection and polling it until a condition holds. A list that is connected while it is still empty sends nothing until it first changes, so a wait can hang or time out. Each wait also resubscribes to the source. The "wait until a model condition holds" helper lives only in the directory tests, but the new records tests need it too. I want one shared, reliable way to wait on lists across test classes.

Today the directory tests call WaitForAsync on contacts.ConnectContactFolders().ToCollection(), favorites.Connect().ToCollection() and addressBook.ConnectContacts().ToCollection(). ToCollection emits only when a change set arrives. If the list is empty when it is connected, no first value ever comes, and a wait whose condition would hold on an empty list, or that has to see the current state before a later change, gets nothing to check. The favorites test also reuses one groups observable for several waits, and that cold pipeline resubscribes to the service each time.

I'm adding a shared static Waits class with Live<T>. It prefixes the change stream with an empty change set (StartWithEmpty), maps it through ToCollection, and ends with Replay(1).AutoConnect(0). The empty prefix means there is always a current snapshot. Replay(1) with AutoConnect(0) subscribes straight away, keeps the latest collection, and gives it to each later WaitForAsync without resubscribing. That lets a test hold one live list across several waits. The alternative of adding StartWithEmpty at each call site would repeat the same pipeline and still not share the subscription. Until moves unchanged into Waits so that RecordsTests and others can use it through a using static import. DirectoryTests then drops its own copy and imports Waits.

Live fixes the empty-start problem only if the list services actually load. So the fixture should wait for IOneHubConnectionService.ServicesConnectionStatusChanged to report Connected, not just the system service, because the list services probably load only once all services are connected. The tests should pin down that the folder, favorite and contact lists, and a list that starts empty, resolve to their expected contents without timing out.